Several core battle rules have no tests. These are how a chain's shape and length choose a skill and its level, how an enemy's attack cycles and weighted patterns are picked, and how resistances and strength change damage. A refactor could quietly change which skill a cross or a diagonal triggers, let a zero-weight attack pattern be chosen, or let a full resistance reduce damage to zero, and nothing would catch it. I want tests that pin down today's behaviour for these rules, using the real game settings data where the rules depend on it, so that regressions fail the build.

The test class already covers dungeon play data, such as shown enemy IDs, but nothing checks the battle arithmetic. AttackData.CheckSkill takes a chain as an N×2 array of y,x pairs, sorted and moved to the origin the way the board hands it on, and returns a SKILL_DATA or null. EnemyData.GetDamageByResistance and GetAttackByStrong do the damage maths. Wave.WAVE_ENEMY_DATA.GetAttackPtnByAttackCycle picks an attack pattern. These are small, pure-ish entry points, so I can test them directly without driving a whole battle.

CheckSkill needs its skill table loaded, so the test has to call GameSettings.Initialize with the real settings JSON and then AttackData.InitializeSkillData. To find the data folder I can reuse the repository-root lookup in AccessoryTests. Its Root() is private static today, so I need to make it internal rather than copy the directory walk. InitializeSkillData probably ends by telling GameManager that the battle can start, and that object doesn't exist under test. So I expect a NullReferenceException after every skill is already set. I'll catch exactly that exception type and leave a comment saying why. I won't stub GameManager, because that reaches into game code just to serve a test.

For skills, a theory with inline chains keeps each shape readable. I'll cover a cross (meteor, level 1), a 2×2 square (big explosion, level 1), a 2×3 rectangle (big explosion, level 2), a straight line of five (vertical laser, level 2), a diagonal of four (tilted laser, level 1), an irregular shape of seven (dark explosion, level 3), and three in a row, which gives no skill. I'll compare a (skill, level) tuple and map null to (-1, 0), so the no-skill case sits in the same table. These expected values pin the current thresholds, so a change to the length-to-level mapping will show up here.

For attack patterns I'll build EnemyData.EnemyDatas by hand: one enemy with one wave and three cycle groups. The first group holds a weight-0 pattern and a weight-1 pattern, so the weighted pick must never return the zero. The second group holds a single pattern. The third group holds only zero weights, and I expect it to fall back to the first entry. I'll seed RandomManager so the picks are repeatable, and run cycles 0 through 6. That checks the cycle index wraps modulo the group count. Assert.Same checks identity, which matters because the patterns differ only by weight.

For resistances, fire at 0.5 on 101 damage should give 50, so the fraction is dropped. Ice at 0 on 300 should give 1, not 0. A type that isn't listed, magic, should leave 300 unchanged. GetAttackByStrong with attack 105 and strength 1.5 should give 157, again truncated rather than rounded. These edge values are the point: truncation, the floor of one, and the pass-through for unlisted types are exactly what a careless rewrite would break.

The test file needs System.IO for File and Path. Outside the test file, the only other change is the visibility of Root(). Because the skill and enemy data are static, tests that overwrite EnemyData.EnemyDatas or reload the settings could interfere if they run in parallel. That is worth keeping in mind, but for now I'm only adding the tests in one class.